The command console that drives the game headlessly can show, tap and slide, but it cannot type. Stage 8-7's typewriter needs an ID and a password entered before its OK button sends them to be checked. Without a way to put text into an input, that stage cannot be played through from the console. I want a "type <path> <text>" command that sets an active input's text the way the phone's keyboard would, so its label shows the text. The text may contain spaces, and the command should report the result as the other commands do.

Today the command switch knows show, tap, slide, pause and resume. Anything else falls through to the "??" reply, which lists those words. Slide already shows the pattern for a control that takes a value. It finds the object by path, refuses with "it takes no drag now" if UICamera.Takes says no, sets the value, and echoes it. Typing fits the same shape. I set UIInput.value, and NGUI's input shows it through its label. The typewriter prefab now gives each field an input with its label attached, so setting the value is what a keyboard would produce.

The hard part is splitting the argument. Slide can take its number from the end, but typed text may hold spaces, and a path probably can too. So I don't split on the first or last space. I walk the spaces from the left and take the first prefix that Find resolves to an object carrying a UIInput. The rest after that space is the text, spaces and all. If no prefix names an input, I reply with a "??" usage line. An argument with no space at all gets the same reply. Text that is empty after the space is fine. Then the path must pass UICamera.Takes, as slide's does, or the reply is "it takes no typing now".

I also update the header comment and the fallback usage text. A test should type into the ID field and read back "== type <path> <text>" with the text as set. It should pin that text with spaces comes through intact, that an unknown path gets the "??" usage reply, and that an input that takes no taps gets the "takes no typing" reply.